The config test writes its updated ErrorCode CSV into a folder made from the per-test data path plus "AssetsResources". When other test classes have already read a config in the same run, the loader looks in a different sandbox folder, so the file is not found and the test fails depending on order. The test should pass whatever runs first.

Right now the test sets EngineLoop.PersistentDataPath to a fresh temp folder. It then builds the target folder as that data path joined with "AssetsResources" and AppSetting.csvPath, and writes conf_cli_define_ErrorCode.csv there. That only works if the resource lookup still follows the newly set PersistentDataPath. Unity fixes that path once per process, and probably the sandbox path held by AssetBundlePath._Instance is fixed the same way by the first test that reads a config. The other test classes now start the frame services and load sheets earlier, so the sandbox folder may already point at a different folder by the time this test runs.

I won't try to reset the cached path. Instead I'll write into AssetBundlePath._Instance.sandPath plus AppSetting.csvPath, the folder the loader actually reads from, and add a comment on why. One thing still needs a look: files written there outlive the test's own temp folder, so later tests could see them. The test should show that the updated ErrorCode entry is read whether it runs alone or after the other classes.